On a machine with no speech recognizer installed, the game cannot get through its speech-related screens. Creating the recognizer throws, and the screen that shows the region and speech settings fails when it loads. What is wanted is that the screen still appears, with the region shown and the speech setting left blank. The player should then be able to carry on into the battle using Enter.

Right now Load creates a SpeechRecognitionEngine in a using block just to read RecognizerInfo.Culture. It stores that value in SpeechCulture and disposes the engine straight away. With no recognizer installed the constructor throws, and nothing catches it, so the screen never finishes loading. Draw also dereferences SpeechCulture.DisplayName directly, so leaving it null would only move the failure into Draw.

My plan is to wrap the construction in a try that catches System.PlatformNotSupportedException. That is the same exception the startup check and the battle state handle when they find no recognizer. When it happens, SpeechCulture stays null, and Draw uses a null-conditional so the "Speech Setting:" line simply ends empty.

I'm not adding a placeholder culture. That would claim a speech setting that does not exist, and it could mislead any comparison that runs later. RegionCulture still comes from the current thread and is unaffected. I'm also updating the Draw comment to say the cultures are "read" in Load, not "set", since one of them may now stay unset.

A test should start the game with no recognizer and walk through the screens with Enter without it throwing, ending up in the rap battle.